When a PIS/COFINS apuração has entries that fall into more than one credit type, the M100 records are not all written. The result should be one M100 per credit type, each stored with its own number. The M100 credit type and the M105 base nature should come from the entity's configuration matching the entry's CST, CFOP, utilização and rates. An entry with no matching configuration should still be counted, under code 0 (written empty in the file) and nature "Nenhum(a)". Without this, credits are lost or mixed up in the EFD-Contribuições output.

The field definitions of what is probably the M100 table adapter (it has EntidadeId, DocDate and TipoCredito) mark Id as primary key and not null, but not as auto-increment. So whoever saves a row must supply the Id. When an apuração produces a single M100, this probably goes unnoticed. When it produces two, for example one configured credit type and one unconfigured, the second insert probably collides on the key or gets no usable Id, and only one M100 survives.

The smallest fix is to declare Id with autoIncrement: true on that field, so the database numbers each row. The alternative the code suggests is to compute the next Id in the saving routine, for instance max plus one. I prefer the flag. It is already how the adapter layer expresses generated keys, and it avoids a read-then-write race. I still need to check that the M100 table in the database actually has a generated default or sequence for Id. I also need to check that nothing downstream sets Id explicitly, and that the M105 rows link to their parent M100 after the insert rather than by a guessed number.

The test runs the apuração through the window, like the neighbouring tests. I use the Escrituracao helper for period 16 with IncidenciaTributariaId 1 and StatusApuracaoPisCofins 0. Then I insert two C170 entries into ApuracaoPisCofinsContrib for entity 7, both CST 50 with rates 1.65 and 7.6. The entry under CFOP 2102 has base 1500; the one under CFOP 1102 has base 200. Only CFOP 2102 gets a NaturezaTipoCreditoConfig row, with Utilizacao -1, which probably means "any utilização" since the entries carry '0'. I link that row through TipoCreditoNaturezaConfiguracao to TipoCreditoId 101 and BaseCalculoCreditoId 1. Then I call Executar("Apuração PIS/COFINS", 16).

The assertions pin down both halves. First, M100 for DocDate 2026-04-30 must hold exactly "0 200.00;101 1500.00". That proves both rows were stored, which is the numbering bug, and that each base went to the right credit type. Second, M105 must read "0 Nenhum(a);01 Aquisição de bens para revenda". That shows the configured base nature resolves to code 01 with its description, and the unconfigured entry falls back to 0 and "Nenhum(a)" instead of being dropped. Aggregating with string_agg in a fixed order keeps the checks independent of insertion order and of the generated Ids.

Edge cases worth keeping in mind: code 0 must be written empty in the M100 and M105 file lines, not as a literal zero. That is covered by existing writing logic, which I should confirm rather than assume. The match on rates also matters: a config with different rates should not apply. This test does not exercise that case, but it is a natural follow-up.